The reflection helpers `Call` and `Set` each spell out the same "public, non-public, instance and static" binding-flag combination. `Call` writes it inline twice, and `Set` keeps its own local copy. If someone changes the member-lookup rules in one place, the others can quietly drift apart, and the helpers would then find members differently. I want one shared definition of "any member" that all these lookups use. Behaviour should stay exactly as it is today.

Today `Call` looks up methods with `type.GetMethods` and a full Public | NonPublic | Instance | Static mask. When no method matches, it falls back to `type.GetField` with the same mask written out a second time. `Set` declares a local `const BindingFlags flags` with that identical mask and uses it for `GetField` and then `GetProperty`. So the same lookup rule sits in three places, and nothing ties them together. That duplication is the whole problem. There is no functional bug here.

I'll lift the mask into a single class-level `const BindingFlags` on `Program`. I'll put it next to the other static members near `s_booted`, and point all four lookups at it. I'm choosing a const rather than a static readonly field because `Set` already treats it as a const. It is also a compile-time enum combination, so it stays a literal at each use site. I'm not reaching for a helper method that wraps the lookups, because the field, property and method calls take different shapes and return types. A shared flags value is the smallest unit they truly have in common. Other places in this class that do reflection may probably also want this constant later, but I'd check them before changing anything.

The value of the mask doesn't change, so member resolution has to stay the same. That covers `Call` picking the first method whose extra parameters are all optional, its field fallback when no method matches, and `Set` trying a field before a property. A test should pin these down. It should call a private static method and a public instance method through `Call`. It should read a field through the fallback. It should also `Set` both a non-public field and a property, so that any later edit to the shared mask gets caught.